In the particle spawning helpers of ParticleConstant, each method collects components from the spawned object into arrays named items2 and items3. These names say nothing about what the arrays hold, so anyone reading the methods has to trace back to the GetComponentsInChildren call to learn they are ParticleWidget and ParticleEmitter components. I'd like those locals renamed to say what they contain, consistently across every helper, so the methods read clearly. Behaviour must stay exactly the same: every widget still gets its parent set, and emitters are still switched on.

Several methods in ParticleConstant share the same shape. Each one sets widget on one set of components. It then calls obj.GetComponentsInChildren<ParticleWidget>() into a local called items2 and assigns adaptParent to each entry's parent. Finally it returns obj. One method also pulls obj.GetComponentsInChildren<ParticleEmitter>() into items3 and sets emit to true on each. The numbered names are leftovers of a naming scheme that only counts arrays. They hide the type, and the type is the one thing a reader needs to know about each array.

I'll rename items2 to particleWidgets and items3 to emitters in every method where they appear, so the same concept has the same name throughout the file. I'm keeping the loop variable as item. Its scope is only the foreach body, and the element type is already spelled out in the foreach header, so renaming it adds churn without helping clarity. I'm also not folding these repeated blocks into a shared helper, even though the duplication invites it. That would change the structure of several methods, and this task is purely about readability of names. A helper is a separate decision.

All of these names are method locals, so nothing outside the methods can refer to them. The renames can't break callers, serialized fields or the inspector. I still need to check that no method already declares a local called particleWidgets or emitters in the same scope, since that would fail to compile. The project should build cleanly afterwards. No new test is strictly needed, because the logic doesn't change. If coverage exists, it should keep confirming two things: spawned children's ParticleWidget.parent equals adaptParent, and ParticleEmitter.emit is true after the emitting helper runs.